The serialized text for a pie chart slice breaks in two ways. If a slice's inner or outer label contains a double quote or a backslash, the label is written between quotes unchanged, so the text comes out malformed and the consumer reading it cannot parse it. Also, the numeric fields (slice points, label bounds, label positions) are written with the current culture. On machines whose culture uses a comma as the decimal separator, numbers become ambiguous or unparseable. The output should always be readable, whatever the label contents and whatever the culture of the machine.

The serializer builds script-object text by hand with a StringBuilder. It writes an opening brace, then the index, then each optional field only when it is non-null, and it ends with isSelected, which has no trailing comma. InnerLabel and OuterLabel are concatenated straight between double quotes. The slice points and the label bounds and positions are concatenated as numbers, which calls their default ToString. The code's own comments already admit both faults: a quote in a label breaks the text, and a comma-decimal culture makes the output unparseable.

There are two causes. Label strings are never escaped, so an embedded quote ends the string literal early, and a backslash can combine with the next character into an unintended escape. Numeric concatenation picks up the thread's current culture. In a culture such as German, 1.5 comes out as "1,5". Inside an object literal where fields are separated by commas, that value reads as two tokens, or the parse simply fails.

For the labels, I escape backslashes first and then double quotes, using plain Replace calls. The order matters. If quotes were escaped first, the backslashes that escaping adds would then be doubled by the backslash pass, and the result would be wrong. I considered a full JSON encoder, but the output deliberately uses unquoted keys and is not strict JSON, so pulling in a serializer for two fields would not fit the hand-built style. Escaping only the two characters that can break the quoted string keeps the change small. Control characters such as newlines in a label stay unescaped. I should check whether the consuming script tolerates those, but that is outside this fix. For the numbers, the direct approach is to pass CultureInfo.InvariantCulture to every ToString call, which means adding a using for System.Globalization. Changing the thread culture around the method would also work, but it has side effects and is easy to get wrong. Explicit invariant formatting at each site is clearer.

Every numeric site needs the change, or the bug survives in one field. That covers X and Y of each slice point, Left, Top, Width and Height of both label bounds, and X and Y of both label positions. Index is an int, and integers carry no decimal separator, but group separators do not appear in a default ToString either, so I leave it as it is. I also need to confirm that the types of those numeric members actually have a ToString overload that takes an IFormatProvider. Double, float and decimal all do. The Appearance fields call their own Serialize methods, which may have the same culture problem. That probably deserves a separate look, because this method only delegates to them.

Edge cases: a null label still skips its field, because the null checks come before any Replace call. An empty label serializes as an empty quoted string. A label that consists only of backslashes doubles cleanly. NaN or infinity will format as invariant names that a script parser might not accept, but that behaviour is unchanged here. The stale comments should be updated to say labels are escaped and numbers use the invariant culture. The remark about the separating comma landing on the next line and the note about isSelected stay accurate.

Tests should pin down three things. First, serialize with the current culture set to one that uses a comma decimal separator, and assert that slice points, bounds and positions appear with a point, for example "x: 1.5". Second, use a label containing a quote and a backslash, and assert that the output holds the escaped sequences in the right order. Third, confirm that null labels still omit their fields and that the text still ends with isSelected.